Opening a portfolio from the search form fails in the limited (unregistered) mode, because the request packs extra query text into the PFID value and the data layer now expects PFID to be a plain integer. Portfolios should open there again, with the image-number cap still applied.

Right now, in the unregistered branch, frmSearch builds ls_XML_DataIN with a PFID attribute that holds mi_PFID followed by " AND PF.ImageNum <= 100", escaped as &lt; so the XML stays legal. p_ShowPortfolio in PC_DAL runs the PFID text through CInt before putting it into its FROM/WHERE string. That conversion cannot work on a value with a trailing condition, so this path breaks. I could make the DAL parse or trim the PFID text, but that still carries SQL inside a data field and lets the data layer accept arbitrary text.

Instead I send the cap as its own MaxImageNum attribute, set to 100, next to a bare PFID. The DAL adds the "PF.ImageNum <=" clause only when that attribute is non-empty, and also runs it through CInt. The other path probably sends only PFID, so it gets no extra clause. This keeps its behaviour, though I should confirm that. A test should check three things: with MaxImageNum present, only images with ImageNum <= 100 come back; without it, the full portfolio returns; and PFID converts cleanly in both cases.